Several home-screen windows misbehave after their first use. Once the daily check-in is done, pressing its check-in button again still tries to check in. The challenge window shows an attempt count the server never sent, and every 59001 reply piles another ten rows into the ranking list. An event reward's claim button can be clicked twice and sends two claims. An online-hours target should count only whole hours, so a minute online shows 0 of 5. Each button should act once, and each label should match the server's state, with no errors logged.

When nothing is left to check in, `ShowButton` greys the check-in and VIP labels with a gradient and sets them to VIP_DIALYCHECKED, but their `UIEventListener.onClick` handlers stay attached. The buttons look disabled and still fire. I clear `onClick` on `btncheckIn` in the null branch and on `btnVIP` in the checked branch. The test clicks `DialyCheckWindow/btncheckIn` after the single check-in and expects `Host.Errors` to stay empty.

The challenge window never asks for 59001 itself, so the attempt count it shows is whatever was cached. `ShowInfo` also runs on every 59001 reply and builds ten new rows each time without removing the old ones. `OnStart` will send 59001. `ShowInfo` will destroy the existing children of `listContent` before building rows, and it will write rank and attempts into `labChallengeTime`. `Destroy` is deferred to the end of the frame, so the test has to run a frame after `SendData(59001)` before it checks that the list has exactly 10 children. It also checks that the label ends with the left/total count, 5/5.

On the event item, the TASK_NEW branch calls `AddComponent<UIEventListener>().onClick = null`. That adds a second listener and clears only that new one, so the original claim handler survives. `UIEventListener.Get` returns the listener already on the button, so clearing its `onClick` really stops the claim. I could destroy the extra component or disable the collider instead, but reusing the one listener is simpler and matches the NGUI pattern. The test counts 15608 replies from `OnReceiveServerData`, clicks the button twice and expects exactly one. It then restarts the game and checks that the claimed marker is still there.

For the online target, I set `HuoDongDic[3003].condition` to 300, which is five hours counted in minutes. The test opens tab4 and runs about a minute of frames, then expects the item name to end with "(0/5)[-]". The correction to how progress is rounded probably belongs in the event item's label code, and I still need to look at how it converts minutes to hours. Partial hours must floor, not round up or show raw minutes.